When the device settings are loaded again over existing subkeys, the Priority256 and ThreadPriority entries are not recognised as already present. They are not refreshed from the registry and may be added again. Reloading should reuse and re-read the existing entries so the form shows current priorities.

In this loop, a value named Priority256 or ThreadPriority is looked up with subKey.Contains(value) and then subKey[value.Name]. That lookup uses the value's own name. The else branch explains that these values are added under the name Priority and renamed afterwards. So the entry inside subKey is probably still indexed as "Priority", and a lookup by "Priority256" or "ThreadPriority" never matches. On every load after the first, the code drops into the add-and-rename path again instead of copying from the existing entry and calling Read() on it.

The fix is to look the entry up by the key it is actually stored under. Both branches should check subKey.Contains("Priority"), copy from subKey["Priority"] and re-read that same entry. I prefer this to changing how the rename path stores entries, because that path is shared and the comment documents it as intentional. One case still needs a look: a subkey that holds a genuine Priority value alongside one of these two, because the "Priority" lookup could then pick up the wrong entry. A test should load a built-in device twice and check that Priority256 and ThreadPriority reflect the registry after the second load without duplicates.